When a chicken is open in the chicken menu, a tap anywhere on it gets the same reaction. Tapping its feet should start a dance, and tapping its body should show love. The player gets a distinct reaction for each part, and a tap near the ground around the chicken should count as a feet tap.

Today the chicken's root carries one BoxCollider, centred at 0.3 and 0.6 tall, so a raycast can only tell me which chicken was hit, not which part. I want a separate collider for the feet that the tap ray can tell apart. I'll put it on a child object named "Feet": a thin box near the ground, 0.12 high, and wider than the body at 0.8 square so it sticks out past the body. A tap beside the chicken at ground level then lands on the feet, and a tap on the body still hits the root box first. The handler can branch on the hit collider's name.

The feet need their own layer. It is included in ChickensMask so taps find it, but it ignores collision with every layer so it never pushes other objects or stops movement. Tests should confirm three things: a body tap in the menu shows the Love emote, a low tap just off the body sets Dance, and the ordinary body tap still opens the info popup.